The storage-type enum is spelled differently across the code base: the settings form uses `StoreType.DB`, and other places use `Database`, `DATA_BASE`, `XML` or `FILE_SYSTEM`. These cannot all match the library enum, so the project probably does not build. The settings form should use the same names as everywhere else, `DATABASE` and `FILE`. The folder-browser prompt should also show its intended text instead of looking up a misspelled resource key.

The settings form loads its two checkboxes by comparing `EPRSettings.getInstance().Storage` against `EPRLibrary.StoreType.DB` and `StoreType.FILE`. It saves by choosing `DB` when `chkDatabase` is checked and `FILE` otherwise. Elsewhere the same enum is used with several other spellings, while the clone dialog and the delta-report code already use `DATABASE`. So I'm settling on `DATABASE` and `FILE` and renaming the two `DB` uses here. I'm not adding aliases to the enum, because two names for one value would keep the inconsistency alive. The save rule stays as it is: anything other than a checked database box, including neither box checked, is stored as `FILE`. The same cleanup also has to reach the settings default (currently `XML`), the report loader, and the run-report form, and `ReportType`, `DeltaType` and `ExecType` have similar scattered names that need the same treatment.

While I'm in this form, the folder-browser description looks up `rm_SeleteFolderToAnalyze`, which is misspelled. I'll use `rm_SelectFolderToAnalyse`. I still need to check that the resource file actually defines that key, otherwise `GetString` probably returns null and the dialog shows no prompt.

A test should round-trip the setting: checking the database box and saving should give `DATABASE`, and reloading should check only `chkDatabase`. It should also confirm the dialog description is not empty.